The recording time range logic gets two things wrong. A span of 2 h 10 min counts as only 10 minutes, because only the minutes component is used. When the end time is reset from the start time, the interval is never added to it. Progress and the time window come out wrong as a result.

The recording code takes the start-to-end span as a TimeSpan and reads timeRange.Minutes. That is only the minutes component, 0 to 59, so any span over an hour gets cut down. A span of 2 h 10 min yields 10, and the value that drives the loop and the progress bar is too small. The fix is to use TotalMinutes cast to int. The cast truncates any leftover seconds, which matches counting whole minutes stepped by AddMinutes(1). I still need to check how Minutes is used further down, to be sure a larger value does not overflow a progress bar maximum.

The second bug is separate. In the changetime branch the end picker is set to the start value, and then endtime_dateTimePicker.Value.AddMinutes(Interval) is called and its result thrown away. DateTime is immutable, so the end time stays equal to the start. The result has to be assigned back to Value. This stays inside the changetime true/false guard, so the value-changed handler probably won't recurse.

Tests should pin two things. A 130-minute span gives Minutes of 130. After the reset, the end time equals start plus Interval.